When friends are sent lives through the Facebook app request, the callback expects the reply's "to" field to be a list. The reply actually carries a comma-separated string of recipient ids. As a result, the sent-life timestamps are not recorded per friend. The callback should handle the string form so each recipient gets a timestamp.

Right now SendLivesToFriendsCallback deserializes RawResult and, if the dictionary has "to", casts that value to List<object> with `as`. It then iterates it and calls HomePlayerProfile.LifeGifting.SetLifeSent for each item with DateTime.UtcNow. When the request dialog returns "to" as a single comma-separated string, the cast yields null and the foreach throws. That means no recipient is marked and the code after the loop, including the OnLivesSend notification, never runs.

I'll take dictionary["to"].ToString() and split it on ',' with the existing ExtractParts helper, which probably also drops empty parts; I should check how it treats spaces and trailing commas. I'll update the comment to describe the string form. A test should feed a reply whose "to" value is a comma-separated string of ids and check that each id gets a life-sent timestamp. It should also check that OnLivesSend fires, and that a single id with no comma still works.